The uninstall coverage in our test suite only works if a Release build of MeltaTec.exe already sits in the repository's bin folder. It then launches that binary under mono as a separate process and polls for the install root to disappear. It never touches the confirmation step in the uninstall dialog, and it never checks what the user sees when the installer script is missing. I want uninstall tests that run against the test build itself and cover the whole flow: confirm, remove from a copy, and report success or failure. A stale or missing Release build should not decide whether the suite passes.

The current test, UninstallRunRemovesRootAndSavesData, builds a path from Repo to 002_ElnoZa/bin/Release/net48/MeltaTec.exe. It copies every file starting with "M" from that folder into a scratch directory, drops an empty Install-GARTELIX.ps1 beside them, and starts mono with "uninstall-run" and the root path. It sets GARTELIX_DESKTOP for the child, polls up to 300 times at 100 ms for the root to vanish, then kills the process. So the test checks whatever binary happens to be in Release, not the code under test. It asserts only on the file system and never looks at the form the user interacts with.

I plan to drive the forms in-process, the way the other tests in this class already do with Open, Btn, Head and Pump. To do that I need a shared setup. It creates the UNICBTC root with a data folder under dir, points App.RootDir at it and App.ToolsDir at its tools folder, and sets GARTELIX_DESKTOP on the current process. The child inherits that variable, so there is no need to pass it through a ProcessStartInfo. Each test calls this setup first so both start from the same state.

The first test opens the "uninstall" form. It checks that the Uninstall button starts disabled. It ticks every CheckBox in the private "area" panel, clicks Uninstall, and pumps until the root is gone. The dialog probably copies the tools folder somewhere and relaunches the program with "uninstall-run <root>". For that reason I seed ToolsDir with the script and the M*.dll files from the test directory so the copy has what it needs. Afterwards I kill any leftover "uninstall-run <root>" process with pkill, so nothing lingers between tests. The test then asserts that the form is disposed, the root is gone, and the desktop folder still exists, since the uninstall must keep the user's data.

The second test covers "uninstall-run" directly. Without Install-GARTELIX.ps1 next to the test assembly, the header must read "GARTELIX MAKER could not be removed" and the root must remain. I then write the script into the test directory, create a fresh form through ToolForm.Create, show it, and pump until a Close button appears. At that point the header should read "GARTELIX MAKER has been removed" and the root should be gone.

One edge case needs care. The script lives in the shared test directory, not in dir, so I delete it in a finally block. Otherwise it would leak into later tests and make the missing-script case pass or fail depending on test order. Pump needs a bounded wait so a broken uninstall fails the test instead of hanging it; that still needs a look in the helper itself.